GetLabelType in the CALROREX7SDK code refers to Printers and LabelTypes through the DYMO.CALROREX.SDK namespace. That no longer lines up with where those types live, so this code needs to point at the right types again. Label-type matching by id should keep working exactly as before.

GetLabelType builds a Printers object, passes it into a LabelTypes object, and loops over LabelTypes.Types. The comment there says the first type whose id matches wins. Both types are spelled fully qualified under DYMO.CALROREX.SDK, but the types the code should use now sit directly under DYMO.CALROREX. So I plan to change only the qualification to DYMO.CALROREX.Printers and DYMO.CALROREX.LabelTypes. The constructor calls and the loop stay as they are.

I am keeping the full qualification instead of relying on a using directive. The file already imports DYMO.CALROREX.Runtime and sits inside DYMO.CALROREX.SDK.CALROREX7SDK, so a short name could bind to the wrong type. In the same pass, the using for DYMO.CALROREX.Runtime.Client goes away in another file. Other places that still say DYMO.CALROREX.SDK.Printers or DYMO.CALROREX.SDK.LabelTypes probably need the same fix, and that still needs a look. A test should show that GetLabelType returns the matching LabelType for a known label id.